When a configured diagram is loaded, an attribute whose saved state is Static should simply take its saved value and stay fixed. Today the loader checks for a different state, so such attributes are wrongly promoted. Only attributes with another state should be promoted.

For each config attribute, the loader copies `configAttribute.Value` into the element's attribute. It then calls `attribute.Promote()` whenever the state is not `AttributeState.Default`. Saved configs now describe a plain, fixed attribute as `AttributeState.Static`. Both `ConfiguredDiagramFile.FromSvg` and the new test data use it that way. So the check against `Default` no longer matches the fixed case, and a static SVG or text attribute would be promoted as if it were bound. The fix is to compare against `Static`. I will not map `Static` back onto some other value, because the serialized data and the loader should use the same name. Every other state still leads to `Promote()`.

The file also needs `DortaTor.DiagramViewer.ViewModels.Elements` imported. Probably a type it uses now lives there, and I still need to confirm which. I should also look for other places that compare against `Default`. A test should load a config holding one `Static` attribute and one attribute with another state. It should check that both values are applied and that only the second is promoted.